The prescriber types have opaque constant names such as bgk and bgp, so code that picks key owners is hard to read and easy to get wrong. Callers want readable names for each kind of prescriber (doctor, dentist, midwife, nurse, physiotherapist, hospital). Keys fetched from KGSS must keep the same owners as today.

Today getNewKeyFromKgss builds an owner list in this order: all executors from Executor.All.all(), the patient from Patient.ID.patientID(patientId), then PrescriberType.bgk and PrescriberType.bgp. It passes that list to keyRegistry.create with the prescription type and wraps the key's secret and id string in a KeyResult. The PrescriberType constants are being renamed across the project to DOCTOR, DENTIST, MIDWIFE, NURSE, PHYSIOTHERAPIST and HOSPITAL. So this method has to use DOCTOR and HOSPITAL where it used bgk and bgp, and its comment has to use the new names too. The same goes for the encrypt path in the API and for the draratro mapping and its ordinal switch. I also write out the full be.recipe.api.executor.Executor name so the reference cannot resolve to another Executor type. An empty public static auw() method also appears in the class. Its purpose is unclear, and nothing here calls it.

Renaming in place is better than adding aliases next to the old constants. With aliases, the ordinal-based PrescriberTypeSwitch could see two names for one type, and values().Length could change. I still need to check that the declaration order, and so the ordinals, stays the same. A test should check that the owner list is all executors, then the patient, then DOCTOR, then HOSPITAL, and that KeyResult carries the created key's secret and id string.